The asset restoration pages currently take their screen title and create permission from the generic asset management entry. As a result, the title is the general one, and access can only be granted for asset management as a whole. Each sub-screen should have its own title and its own permission.

The IndexModel constructor currently calls SetScreenTitle with FinancialManagementScreenId.AssetManagement. GetPermission then derives AllowCreate from TaskId.AssetManagement. Every asset sub-screen does the same, so restoration, check and maintenance alerts all share one title and one create right. I want restoration to resolve against its own screen id and task id, FinancialManagementScreenId.AssetManagement.AssetRestoration and TaskId.AssetManagement.AssetRestoration. The cleanest way is to nest per-screen values under AssetManagement and pass those through, rather than adding branching inside the pages.

This page only checks Create, so the change here is small. The sibling restoration pages also need updating: their edit/delete checks and their audit-log screen ids. The print check still uses TaskId.AssetManagement_RestorationDetails. The asset check and maintenance alert pages get their own ids too. I should confirm that the enum values match the screen and task rows in the database. A test should pin down that a role holding only the restoration create right gets AllowCreate here, and that the title is the restoration title.